The parameter visibility value that marks an ordinary parameter is called "visible". That name is misleading, because special parameters are also on screen. Code that decides which parameters get a socket background and a selection highlight reads wrongly as a result. I want the ordinary-parameter case named for what it is, with nothing else about how parameter views are decorated changing. The sprite-loading calls in the view code should also drop the needless namespace qualifier.

Right now the parameter view setup compares `visibility` against `BlockDefs.ParameterVisibility.VISIBLE`. Only in that case does it pick a socket sprite by parameter type, defaulting to "TerminalSocket_Numeric", and set "Terminal_Highlight" on `SelectedOverlayImage`. Special and other views keep their prefab sprites. The trouble is the word: "visible" suggests the special views are hidden, and they are not. The enum value is being renamed to NORMAL, so this file has to compare against NORMAL, and the explanatory comment has to say "Only NORMAL parameters" to match. I'm doing a plain rename rather than keeping the old name as an alias. Two names for one state would bring back the same confusion. Every other use of the old member across the project still needs a look, because anything missed will stop compiling.

While I'm touching these lines, the code sits inside `namespace Views`, so `Views.BaseSpriteManager.use4x` can just be `BaseSpriteManager.use4x`. The same applies in `DecorateParameterBlockBackground` and in the sibling parameter view that loads icon and input-field sprites. I should check that no other `BaseSpriteManager` is reachable through the file's using directives, so the shorter name isn't ambiguous. Behaviour should not change. A test should confirm that a normal parameter still gets the type-specific socket sprite and the highlight, and that a special parameter keeps its prefab sprites.